The Collaborate model implements ICollaborate, but every member of it throws NotImplementedException. Any caller that goes through the interface to set the project, start or finish a collaboration session, or save a project crashes. It should do the real work of the shared collaboration session instead.

Right now Collaborate is a shell. The Instance getter and setter, StartColaboration, FinishColaboration and SaveProjectInDB all throw NotImplementedException. The shared static CollaborationCommon in Common.Services already carries the session state and operations, so the simplest fix is to make this class a thin instance wrapper over it, not a second copy of the logic. Instance maps to CollaborationCommon.ProjectId. Start passes Instance along, finish delegates directly, and SaveProjectInDB forwards to the four-argument static overload with null and false for the extra parameters. I'll record in the class summary that Instance is the project id.

Because everything is static, all Collaborate instances share one session. Setting Instance on one instance changes what every other instance sees. SaveProjectInDB takes the project id as a string, and int.Parse will throw on non-numeric input. Callers probably always pass numeric ids, but that still needs a look. A test should check that setting Instance round-trips through ProjectId, and that SaveProjectInDB reaches the static method with the parsed id, userId, null and false.